When a plasma produce request is made while the production animation is still running, the message box it shows is tied to a produce-specific type. Other screens put their transient notices in a common top-center message box. Produce should use that same style so the notices look consistent, and the box should close correctly once the result arrives.

In PlasmaProduceUIScrollItem, if a second produce request comes in while isFinishedAnim is false, the code shows text 896 using CommonGUIControl.MessageBox.PRODUCE_SELECT and returns without sending anything. Later, once the animation is done and either the result has been received or MainManager is clientOnly, it hides the PRODUCE_SELECT box and builds the CommonItem from itemMakeResult. Other screens are moving their short notices to MessageBox.TOP_CENTER: character creation, class select and plasma promotion. Produce should match them.

The show call and the hide call have to change together. If only the show call switched to TOP_CENTER, the hide would still target PRODUCE_SELECT and the notice would stay on screen. Whether anything else still uses PRODUCE_SELECT needs a look before the type is considered unused. A test should check two things. First, a request made mid-animation shows exactly one TOP_CENTER box and sends no request. Second, that box disappears on the finish path, including when clientOnly is true.